When a user's project row is missing, no ProjectTypeID is in session. The PaymentMeans and FastagBank admin pages then write nothing into their ready-script condition, which produces broken JavaScript such as "if (== 1)". The pages should still emit a script that parses and runs.

The views write Context.Session.GetInt32("ProjectTypeID") bare into the jQuery ready handler, so a value of 2 gives "if (2== 2)". GetInt32 returns a nullable int. When the key is absent, Write emits an empty string, the condition becomes "if (== 2)", and the whole ready block fails to parse. I'll cast the result to object and coalesce it to the literal "null". Then a missing type renders "if (null== 2)", which is valid JavaScript and evaluates false, so those pages fall back to the non-type-specific branch. I'm not choosing a default number, because that would silently pick a project type. The FastagBank comment has to be updated, since it currently says the value is expected to be in session.

The test needs a Theory covering both screens. It points the admin user's ProjectID at 99, which probably has no matching project row, so no project type should reach the session. It opens the page and asserts that "if (null== 1)" or "if (null== 2)" appears and that "if (== " does not. The ProjectID must be restored in a finally block so other tests are unaffected.